With the material texture setting switched on, the print preview can no longer be painted, even though it is only the design screen that should show the texture. The preview should keep drawing exactly as it does with the setting off.

Right now the layer drawing code decides whether to fill with the texture by looking at the global ApplicationProfile.variableFoilFlag. It then calls FillRectangle with texturebrush, in both the SIDE branch and the other branch. The preview probably never sets up a texture brush. So with the flag on, it would hand a null brush to FillRectangle and the paint would fail. I'll make the check depend on whether texturebrush is non-null. Then the brush itself decides, and any surface without one falls back to its normal fill. I could have the preview clear the global flag around its paint instead, but that is fragile and leaks state into the design screen.

The existing preview test already paints and checks the foil colour. I'll extend it to set variableFoilFlag, call pnlPreview_Paint again and expect no exception. The flag is global, so I'll reset it in a finally block to keep other tests unaffected.